The client's upgrade group and type names no longer match what the server's REST contract uses. One example is the old Workbench group alongside the WeightWorkbench and SpeedWorkbench types. The workbench upgrade popup should keep closing automatically once a workbench speed or weight upgrade starts, using the server's naming.

In Awake, the popup fetches the workbench upgrade slot through Profile.Inst.value.Upgrades.GetUpgrade(UpgradeGroup.Workbench). It then merges IsActive with Type into a boolean that is true only when the slot is active and its type is WeightWorkbench or SpeedWorkbench. When that boolean is true, the popup closes. The enums are being brought in line with the server names, so those old members go away and this code has to follow. It now reads the WorkshopUpgradeGroup slot and checks for WorkbenchWeightUpgradeType or WorkbenchSpeedUpgradeType. The condition itself stays exactly as it is.

Item upgrades elsewhere also move to WorkshopUpgradeGroup. That means this slot can now hold an ItemLevelUpgradeType upgrade, and the type check becomes what keeps an item upgrade from closing this popup, not just a formality. The same rename is needed in the workbench views, the profile model, the item cells, and the progress research popup. A test should confirm that the popup closes for an active workbench speed or weight upgrade and stays open for an active item-level upgrade.